The audit entries written when a Web API request is refused by the authorization filters still use old values: the source is Api, the action is ApiUnauthorizedAccess and the resource type is Auth. Other controllers are moving to a single, shared set of audit categories. This filter should follow suit, so that denied requests are recorded with the same source, action and resource-type names as the rest of the Web API audit trail. That way anyone filtering or reporting on audit logs sees consistent values for access-denied events.

In this filter there are three places that write an EmaAuditLogEntry when a request is rejected. In the first, there is no user id, so the entry carries only the Uri, caller IP and user agent. In the second, a user id is known, so CallerId is parsed from it. In the third, the user fails the role check, and the entry also records caller.Name. All three set Source to LogEventSource.Api, Action to LogEventAction.ApiUnauthorizedAccess and ResourceType to LogResourceType.Auth. Those names don't match the categories the other controllers are adopting.

The fix is to swap in LogEventSource.WebApi, LogEventAction.AccessDenied and LogResourceType.BEARER_TOKEN at each site. That matches the sibling authorization filter, which makes the same substitution in its own three denial paths. I'm leaving every other field alone: Uri, caller IP, user agent, CallerId and CallerName stay as they are. A small helper could build these entries in one place. But each site fills in a different set of caller fields, and the sibling filter keeps them inline, so I'll do the same rather than restructure.

Other things to check: whether the old enum members are still referenced anywhere else or can be retired, and whether any reporting or log queries filter on the old values. A test should force each of the three denial paths: no user id, a user id that fails the first check, and a user without the required role. For each, it should assert that the logged entry has Source WebApi, Action AccessDenied and ResourceType BEARER_TOKEN, with the caller fields unchanged.